The hardware inventory mislabels some devices. Older DDR and DDR2 memory modules are reported with the wrong type, and disks that report bus code 16 are shown as "SAS" when they are not. The per-run Windows identity is also never released. The inventory needs to report memory and bus types correctly, because people rely on it.

`MemType` maps the numeric memory type code to a label. It currently treats 20 as DDR and 21 as DDR2. In the SMBIOS memory type table, DDR is 18 and DDR2 is 19, while 20 is a DDR2 FB-DIMM variant. So real DDR and DDR2 sticks currently fall through to "tipo18" and "tipo19", and the wrong codes get the nice names. I'll remap 18 and 19 and leave 20 and 21 to fall through to the "tipo" + code label, which is honest for codes I'm not naming. The DDR3, DDR4, DDR5, LPDDR4 and LPDDR5 entries stay as they are.

In `BusType`, code 10 and code 16 both say "SAS". In the storage bus enumeration that sits alongside 17 NVMe and 18 SCM, 16 is Storage Spaces, so I'll label it that way. In `InventoryBuilder`, `WindowsIdentity.GetCurrent()` returns a disposable handle. Only `Name` and `IsSystem` are read, both before the method moves on, so a using declaration is enough.

A test should check that `MemType` returns DDR for 18, DDR2 for 19 and "tipo20" for 20. It should also check that `BusType` returns "Storage Spaces" for 16 and still "SAS" for 10. Both methods are private, so the test probably has to go through a wider entry point or use reflection.